Editing a cell in a grid bound to a DataTable makes the grid reload itself. The same happens when a new row is committed. The grid's columns and rows are rebuilt under the user mid-edit. Rebinding with a request to clear first does not reliably drop the previous columns. A table holding a row that was deleted but not yet accepted also breaks the rebuild. The bound grid should keep its state when the user edits through it and rebuild cleanly on rebind. It should simply leave deleted rows out.

In OnUpdateItemData the grid writes the edited value straight into the bound row with dataRow[dc.Ordinal] = e.DataItem.ItemData. For an append row it first adds a new DataRow to dv.Table.Rows. Both raise the table's change events. The data connection probably treats them like any outside change and reloads the grid, which undoes the user's place. I don't want to unhook the connection from the table around each write, because the subscription lives elsewhere. Instead I'll expose an internal WritingBack property with a private setter. It is true only for the duration of the write-back. The connection, which still needs a look and an edit, can check it and skip its reload. I set the flag inside try/finally on both paths so a failing write never leaves it stuck on. On the new-row path it stays true through IsNewRow = false and AddNewRow(), which is also grid-driven.

The row-building loop casts curRow.Current to DataRow and wraps every non-null one in a GridDataRow. A row with RowState Deleted stays in the table until its changes are accepted, and its current values cannot be read. So I'll skip those rows as well as nulls. Separately, when clearFirst is set, the rebuild should clear ColumnCollection itself. That clear goes right after DisableEvents is switched on, so the clear fires no column events during the bulk rebuild.

Tests should cover several cases. Editing an existing cell and committing a new row must not trigger a reload, and WritingBack must read false afterwards, even when the write throws. Rebinding with clearFirst must leave only the new source's columns. A table with a deleted, unaccepted row must bind without error and show no row for it.